In the save routine for a design's bookmarks, the list that collects the per-row insert statements is named `al`, which says nothing about what it holds. Anyone reading or maintaining the save path has to trace its use to understand it. I want the collection to carry a descriptive name that makes its purpose obvious, with the save behaviour left exactly as it is today.

Today the method looks up the current design id from `tb_sjfa_seq.currval` into `faid`. It then walks `GridView1.Rows`, and for each data row it builds an insert into `tb_bookmark` and adds it to an `ArrayList` called `al`. After the loop it hands that list to `OracleHelper.ExecuteSqlTran` and sets the success message. The name `al` is just an abbreviation of the type. Since the list only ever holds SQL strings that run together in one transaction, `sqlList` fits.

This is a rename confined to the method: the declaration, the `Add` inside the loop, and the argument to `ExecuteSqlTran`. No other code needs to change. I keep it as an `ArrayList` rather than switching to a generic string list, so the call into `ExecuteSqlTran` stays as it is. I also leave the SQL building and the existing comment about the design row being committed separately untouched. A check only needs to confirm that saving still inserts one bookmark row per data row under the same `faid`.